When AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same delta or SQL a second time. The first call may already have reached the server and been applied, so a timeout can end up writing the same updates twice or running a statement twice. Timeouts should no longer be retried for these two calls. They should be reported to the caller as an error carrying the usual message. Retrying once on genuine communication failures should keep working as it does now.

At present AS_ApplyUpdates and EjecutarSQL have a TimeoutException catch that calls InicializaServer and then makes the same call again on the new channel. For AS_ApplyUpdates the retry also turns a null result into DBNull.Value. The comments on both methods say a timeout is treated like a transport failure, and the EjecutarSQL comment even admits the first attempt may already have reached the server. A timeout on the client says nothing about whether the server carried out the work. Repeating a write such as applying a delta or running arbitrary SQL is therefore unsafe. A communication failure before the message is sent is a different case and can stay on the retry path.

In both TimeoutException handlers I'll stop reconnecting and re-calling, and instead throw a COMException built from the exception's type full name plus this.Message. I'm using COMException because the generic System.Exception handler right below probably already reports errors that way, and COM callers expect it. I'm not adding some idempotency check because the interface has nothing to detect a duplicate with. I'll rewrite the comments on both methods so they say timeouts are not retried. I'll leave the CommunicationException retry and the fault pass-through alone. Other read-only methods in this class may keep their timeout retry. The other files need a look to see whether callers handle the new error.

A test should make the proxy throw TimeoutException and then check two things. The server method must be called exactly once, and a COMException must come out whose message starts with the TimeoutException type name. A second case should confirm that a communication failure still reconnects and calls a second time.